The download manager no longer builds. It still reads an asset's URL, local path, removal flag and error flag through members that AssetBase does not provide. Downloads should start with the asset's real URL and local path again, and decompression should wait on the asset's real error state.

Right now StartDownLoad passes assetBase.dFileInfo.dUrl and dFileInfo.dLocalPath to FileDownLoad.DownLoadFile, then clears IsRemove. StartDecompress spins while IsError is false. AssetBase keeps this state in its own members, and their names are unclear. BundleAsset sets String_5 to DownLoadManager.rUrlHead plus the bundle path, so String_5 is clearly the download URL. String_4 is probably the local path, since the string builder is reset and rebuilt right after, but I still need to confirm that. Boolean_2 should be the removal flag and Boolean_0 the error flag.

I could add more thin wrappers on AssetBase, like the ones it now gets for dFileDownLoad, dName and IsCancel. Here I'd rather point at the existing members directly. The risky case is the decompress loop. If Boolean_0 is not the flag that StartDecompress eventually sets, the coroutine yields forever. A test should check that DownLoadFile receives String_5 and String_4, that the removal flag is cleared once a download starts, and that StartDecompress ends once the error flag flips.